The profile-switching logic in the main window's setup code relies on helpers that reach into many surrounding locals, such as the CLI config, CLI box, profile combo, rate flag and fields grid. This makes it hard to follow and test. I want it reorganised so switching profiles behaves exactly as before.

Today the setup path calls OnCurrentProfile(displayProfile) to load the active profile's data into the fields. It then subscribes OnProfileChanged to profileCombo.SelectionChanged. Both probably depend on state captured from the enclosing method: cliConfig, cliBox, profileCombo, isRate, fieldsGrid and the window itself. That dependency is implicit, so a reader can't easily see what the handler touches or when those values are set. I'll gather that state into one small context object built right before first use, with explicit fields for the owner window and each control. The initial refresh and the selection handler become methods on that object. I prefer this to adding more parameters to the current helpers, because an event handler's signature can't carry extra arguments.

Ordering must stay the same. The context has to be fully filled in before the first refresh. The handler is still subscribed before SelectedIndex is assigned, so that assignment may fire it straight away. A test should check that changing the combo updates the fields grid and CLI box for the newly selected profile, and that the first selection reflects displayProfile. The old helpers probably need removing, and any other callers still need a look.